The source carries clutter: unused using directives, aliases kept only for one call, fully qualified type names where a plain name already resolves, and redundant casts and comparisons. This produces analyzer noise and makes the code harder to read. Remove it without changing behaviour.

In the localization loader, the language-file lookup builds its path with `SysPath.Combine(dir, "lang", Lang + ".txt")`. The only purpose of the `SysPath` alias for System.IO.Path is that one call. The file already calls `File.Exists` and `File.ReadAllLines` unqualified, so System.IO is probably imported above. That means plain `Path` should resolve to System.IO.Path, and the alias is just noise. I drop the alias and write `Path.Combine`. The override order stays the same: BaseDir first, then DataDir, and a missing file is skipped.

The alias would matter only if another `Path` were in scope in this file, for example System.Windows.Shapes.Path. I still need to check the file's full import list to confirm it compiles without ambiguity. The same sweep covers other files: dropping unused usings and full qualifiers such as System.Windows.Rect and System.Windows.WindowState, a redundant Brush cast, and `WheelZoom != false`. No test is needed beyond a clean build and checking that a lang file still loads from both folders.